The method that collects the 3D series included in auto-fit throws a NullReferenceException when the surface grid, surface mesh or waterfall series lists are null. The point-line and bar lists just before them are already null-checked. This method should skip a missing list in the same way, so auto-fit works on a 3D view that has no such series list.

The method builds listOut by walking each series collection of the 3D view and adding every series whose m_bIncludeInAutoFit is set. The point-line and bar lists are guarded. The surface grid, surface mesh and waterfall loops are not, and a comment says those lists must be non-null at that point. That assumption is the problem. If m_listSurfaceGridSeries3D, m_listSurfaceMeshSeries3D or m_listWaterfallSeries3D is null, probably during construction, disposal or a partly initialized view, the foreach throws and the whole auto-fit call fails.

I'll wrap each of the three loops in its own null check, the same way the earlier lists are handled, and drop the now-wrong comment. I'm not forcing the fields to be non-null, because that would need a look at every place they are assigned or cleared. A local guard is cheap and consistent with the rest of the method. The filtering and the order of listOut stay the same. A test should call the method with each of the three lists set to null and check that it doesn't throw and still returns the included series from the other lists.